The ProjectInvoice form's load handler, ProjectInvoice_Load, sits in this file, and the form's load logic probably also lives elsewhere in the partial class. The form should have one load path. Opening a saved invoice must still load that invoice, and opening the form without one must still start a new invoice.

Today ProjectInvoice_Load is an async void handler. It opens one EMDataContext built from Functions.ADONet and CurrentUser.UserID. If _InvoiceID is greater than zero, it awaits LoadExisting; otherwise it awaits LoadNewInvoice, so zero or negative IDs take the new-invoice path. The context is disposed when the load finishes. The same kind of cleanup is happening in other partial forms, where load handlers and helpers are dropped from one file. There, LoadPOs is still called but its body goes, so those members probably live in another part of the class. I read this handler the same way: a copy that should not be kept here, rather than logic to rewrite.

Deleting it instead of editing it only works if another handler takes its place. I still need to confirm three things. The designer's Load subscription must still resolve to a handler that exists. That surviving handler must keep the _InvoiceID > 0 branch. And it must dispose its context after loading. LoadExisting and LoadNewInvoice stay in this file and still need that caller. A test should pin down that the build succeeds. It should also check that opening the form with a saved invoice ID loads that invoice, and that opening it without one goes through the new-invoice path.